Opening or closing the main menu with the menu button currently drops whichever tab the user had open, so the tab context is lost. The menu should open and close over the current tab and leave it selected, so users return to where they were.

In TabbedMenuTool, the menu-button case toggles MenuArea's active state and records _menuAreaOpened. It then sets _selectedItem to null, and a comment says opening or closing the menu clears the selected tab. That reset is the cause. Toggling an overlay has nothing to do with tab selection, so after a close the user probably lands on no tab or a default instead of the one they chose. The fix is to drop that reset. I prefer that to saving and restoring the tab around the toggle, because the toggle should simply not touch selection. The Back case is a separate path and needs its own look.

The UI test should first click "Connect", then open the menu and check its items. It should assert that the tool from MainWindowPanel.FindPanel still reports BrimetoConnectTab as CurrentTab. Then it closes the menu, checks that "Accounts" is hidden, and checks CurrentTab again. I let a couple of frames pass before each CurrentTab check so the state has settled.